If a categories chart and a ratings chart are both left open, they come back at the next start. After that, the chart-tracking code cannot resolve a ratings chart as the current chart. Editing and saving the categories chart should then work normally, with the new row stored.

In the chart lookup just above the file-name overload of GetCurrentChart, the switch over IChartView.ChartTypes has cases for KeywordsChart and ColumnsChart, among others. It has none for RatingsChart, so a ratings chart never gets a current chart from that switch. The file-name variant does handle RatingsChart. This gap probably upsets current-chart tracking when a ratings chart is restored at startup next to another chart. I still need to check what the switch's default path does. The fix is a RatingsChart case that calls the existing GetCurrentChart_Ratings, mirroring the other cases. I won't add special handling elsewhere.

The doc comment on the file-name variant contrasts it by having a RatingsChart case. Once both switches handle ratings, that contrast is stale. The comment should only say that this variant lacks KeywordProjectsChart and that its ProjectChart case builds a view without a record id.

A test should save open-chart rows for a CategoryItemsChart and a RatingsChart, then run LoadModuleStartOptions. It should check that exactly one RatingChartView is restored, and that activating the CategoryItemChartView makes it openChartsManager.currentChart. Then it adds an item through the dialog, saves from the file menu, and checks that no dialog is left pending and the new category row exists.